The skill level-up tutorial test in SkillTests forces the end-of-tween callback for the skill info panel instead of letting the lobby run it. That hides whether the real slide-in actually completes and reveals the level-up button. The test should exercise the genuine flow.

Right now the test clicks the tutorial skill's InvenSkill, then calls page.OnCallbackTweenEndSkillInfoEnable() itself before page.OnClickedLevelUp(). Calling the tween-end callback by hand skips the real animation path. If the tween never finishes, or its end handler stops firing, the test still passes. The callback is what, probably, activates m_goTutorialLevelUp, so I'd rather observe that outcome than trigger it.

I'll replace the direct call with Lobby.Until, waiting up to 5 for page.m_goTutorialLevelUp.activeSelf, then carry on with OnClickedLevelUp as before. This matches how the test already waits for the SkillLevelUp popup. I still need to check that the tween-end handler is really what sets m_goTutorialLevelUp active. If something else shows it earlier, the wait could pass before the info panel has settled. The test now pins down that clicking the skill during the tutorial leads to the level-up prompt appearing within that bound.